Building a QT-framed message with the internal writer is clumsy: every field write returns nothing, so a test or encoder that needs a dozen fields ends up with a local variable and a dozen separate statements before it can call ToArray. This gets in the way as more tests build WSJT-X-style payloads by hand to check the reader. I want the writer to support fluent chaining, so a whole message can be composed in one expression ending in ToArray. The bytes it produces, including the null-string marker and the UTC date form, must not change.

QtWriter today appends big-endian bytes to a private list: WriteU32, WriteU64, WriteI64, WriteI32 and WriteF64 go through a stackalloc buffer and BinaryPrimitives, WriteU8 and WriteBool add one byte each, WriteUtf8 writes a length prefix (uint.MaxValue for null) then the UTF-8 bytes, and WriteDateTime writes the Julian day as I64, milliseconds of day as U32, and a spec byte of 1. Every Write method returns void, so callers have to hold the writer in a variable and issue one statement per field. Nothing is wrong with the bytes; the problem is only how verbose the call sites are.

I want each Write method to return the writer itself. That is the smallest change that allows chaining. The builder could also take a list of field descriptors or use a params-style helper, but chaining keeps the call order exactly matching the reader's field order, which the comment in WriteU32 says matters. It also adds no new types. The expression-bodied WriteU8 and WriteBool become small block bodies that add the byte and return this. In WriteUtf8, the null branch can return the result of WriteU32(uint.MaxValue) directly, because that already returns the writer. The non-null path writes the length, appends the bytes and returns this. WriteDateTime can end by returning WriteU8(1). The byte layout does not change.

Switching from void to a return value breaks no source callers, because existing statement calls just discard the result. The class is internal and sealed, so only code in this assembly and any friend test assembly compiles against it. The binary signature does change, so anything built separately against the old signatures needs a rebuild. I should also check whether any caller uses these methods as Action delegates or method groups that expect void. Those would now fail to compile and need a lambda instead.

Tests should show that a chained build produces exactly the same bytes as the step-by-step version. They should also check that the chained form still reads back correctly, which matters most for a null string (length uint.MaxValue) versus an empty string (length zero) and for a DateTimeOffset with a non-UTC offset that reads back as the same instant. The round-trip test in the new core-jobs test file already exercises the codec from the outside.